Some local variables in the exchange archive code have names that hide what they hold, which makes the code hard to read and review. The stopwatch timing the "other folders" pass is called `sw3`. Two values read from a group document are `_dspAdmin8` and `ListName8`, even though they hold the `dspAdmin` and `ListAdmin` items. The elapsed-minutes figure in the status report is `t1`. I want each of these to have a name that says what it holds. Behaviour must not change in any way: the same log text, the same report rows and the same data table contents.

In `executeOtherFolders`, a stopwatch named `sw3` starts at the top of the try block. When mail is selected, it is started again before `getOtherFolderTable` runs. Afterwards it is stopped, its milliseconds are logged through `m_objLogFile.Error` with the "getOtherFolders ::" prefix, and it is reset. The "3" suggests it once belonged to a numbered set of timers, but that no longer tells a reader anything. Renaming it to `otherFoldersWatch` ties it to the work it measures.

The group-document method reads item values one by one. Most locals share a name with their item: `Comment`, `DisplayName`, `dspCategory` and so on. Two break that pattern. `_dspAdmin8` holds the `dspAdmin` item. Worse, `ListName8` holds the `ListAdmin` item and sits right next to `listName`. A reader could easily think it is a second list name. Naming them `dspAdmin` and `ListAdmin` matches the convention the rest of the method already follows. It also makes the long `dataRowCollection.Add` call easier to check against the table columns. In the status-report code in the other file, `t1` becomes `elapsedMinutes`. The comment above it already says the value counts hours and minutes only.

I am keeping this purely mechanical. There are other oddities in this code. For example, the second `Start` on an already running stopwatch does nothing, so the logged time spans from the first `Start`. Those are separate questions and I am leaving them alone here, so that review only has to confirm that names changed. Every occurrence of each old name has to be updated, including the uses inside `Rows.Add` and the log call. The argument order in `dataRowCollection.Add` must stay exactly as it is, so `dspAdmin` and `ListAdmin` land in the same column slots that `_dspAdmin8` and `ListName8` filled.

The edge case to check is name clashes. `ListAdmin` and `listName` differ in case and in their second word. C# treats them as distinct, but I will make sure nothing else in that scope is already called `ListAdmin` or `dspAdmin`, whether a local, parameter or field, so the new names do not shadow anything. The same check applies to `elapsedMinutes` and `otherFoldersWatch`.

Verification is that the project still compiles. Beyond that, behaviour should be identical. The "getOtherFolders ::" log line appears as before. The contacts row still puts the dspAdmin and ListAdmin values in the same positions. The completed-mailbox rows in both `grdvwComplete` and `m_objReportDataTable` still show the minutes value followed by " Min(s)". A quick run over a mailbox with groups, compared against the previous output, should pin that down.